Bingo state construction reaches into the event data's Tasks and projects each task to its id on its own. The event data should be the single place that says how its grid maps to rows of task ids, so callers don't duplicate that projection.

Right now the BingoEventDataState constructor walks data.Tasks and builds the rows itself through a Select over each row into TaskId. It then wraps every id in a Task, and afterwards sizes the claimed and displayed flag lists from RowCount and ColumnCount. The state class is therefore tied to the internal shape of BingoEventData, a list of rows of BingoTask. Any other code that needs the grid as ids has to repeat the same projection. I'd rather BingoEventData expose the rows of ids itself, in row order and with each row in column order. The constructor then only iterates what it is given.

A ConvertAll per row inside an iterator keeps the existing ordering and counts, so RowCount and ColumnCount come out the same and the flag lists stay correctly sized. The XML doc on the constructor needs rewording so it names the new source. I'd mark the accessor NoInlining so it stays a distinct method. A test should check that a state built from a known grid has the same task ids in the same positions as before. It should also check that the row and column flag lists still have the expected lengths.